A talent "plus" button that has no matching minus button does not reliably buy the talent. Pressing it should still raise the stat by one level, spend the talent points, and light the first segment of its bar. Some menu screens have only a plus button, so upgrades there fail or break.

I haven't traced the failure line by line yet. Probably SkillMinus.increase assumes a companion minus button is always wired and uses it without checking. When that reference is empty, the call probably throws before or partway through the purchase, and the segment images stay dark. I'd rather guard that single use, so a missing minus button is simply skipped, than require every scene to wire a dummy minus. A guard keeps the buying and segment logic on one path for both cases. I still need to check whether increase touches other optional references, such as sound, that need the same guard.

The test builds the smallest setup that works: a SkillMinus with type 1, ten disabled Image segments, the move level at 0, and talents granted through setCicadaLevel, then setTemps. It adds a soundFXManager and sets soundfx to 0 so sound playback is muted. After increase it checks that the first segment is enabled, the move level is 1, and getTalents reads 3. These are static values, so the test puts soundfx back to 1 and move back to 0 to keep other tests clean.